Several menu items and their click handlers have meaningless or misleading names, such as yToolStripMenuItem_Click for General Settings and zToolStripMenuItem_Click for About. These make the code hard to follow. They should carry names that say what they do, and the UI tests that invoke them by name need to keep passing.

The General Settings menu item, generalToolStripMenuItem, is wired to a handler called yToolStripMenuItem_Click. The About item is called zToolStripMenuItem, and its handler is zToolStripMenuItem_Click. In the dashboard, generateLinksGraphToolStripMenuItem1 fires generateRanksGraphToolStripMenuItem1_Click, which is actively misleading. The visit handlers also mix casing, as in visitGoogletoolStripMenuItem1_Click. I'm renaming each field and handler to match the item it belongs to, and updating the designer wiring together with them. Where the designer already has a sensible item name, I keep it and change only the handler.

The risk is in the tests. They call handlers by string through Ui.Click, so the compiler won't catch a stale name there. That includes the two calls in this settings test file, the About test and the links-graph test. Any other reflective lookup in files I haven't checked still needs a look. Each test should open the intended dialog or graph through the new handler name, which shows that the rename and the rewiring are consistent.